The codebase is cluttered with needless temporaries, locals that are never used, and redundant casts. Examples are a throwaway `url` or `time` variable, an unused star count, and `as GameObject` on generic Instantiate results. These clutter the code and raise compiler warnings. I want them tidied away without any change in behaviour.

In GameData, `TimeUnlockNewLevel` stores the minutes since `PreviousTimeUnlockLevel` in a local `time` and then returns it. `GetUrlJsonData` sets `url` to an empty string, overwrites it with the StreamingAssets path and returns it. Neither local does any work. I'll return each expression directly. I'll keep the `Debug.LogError` calls as they are, because removing logging is a separate decision. The `DateTime.Parse` and the `(int)` truncation of `TotalMinutes` stay exactly the same, so the results are identical.

The same cleanup applies in the other files. `countStar` in LevelItem is assigned and never read. I still need to check whether `GetStarLevel` has side effects, though it probably doesn't. The `obj` local in IceCoin is never used. The `as GameObject` casts on the generic Instantiate in BoxWood and Bomb are redundant. In GamePlayManagers I'll inline `TargetArr`, and I'll drop the `(GameDataMessenger)` casts, assuming the handlers accept the parameter's type. No new tests are needed. A compile with no new warnings, plus the existing level-unlock timing and JSON loading still working, pins this down.